The map control talks to its listener using bare integer command IDs such as 10, 100, 101 and 107 when it calls ListenerSupportCommand and ListenerExecCommand. Some call sites carry comments that pair a number with a name, and others carry nothing. It is hard to tell which event each number means, and a typo would pass unnoticed. The key-down, item-click and other event handlers should name the event they raise through the existing MapControlEvents enumeration. The numeric values sent to the listener must not change.

In this file the key handler checks ListenerSupportCommand(10) and then sends ListenerExecCommand(10, json). The support check carries a trailing comment reading "MCC_MapKeyDown == 10", and the result check also has that comment. The item-click handler uses 100 in both places. The drag-over code in another file already assigns MapControlEvents.mceMapItemDragOver and mceMapDragOver to a variable but still queries support with the raw 104 and 32. So the enum exists and the literals only duplicate it by hand. The comments name the key event MCC_MapKeyDown, but I'll use the enum member mceMapKeyEvent, and the comments become redundant.

I'll replace each literal with an int cast of the matching MapControlEvents member. The mapProxy methods take int, and changing their signatures would reach beyond these handlers, so a cast is the smallest move. The mapping is 10 to mceMapKeyEvent, 100 to mceMapItemClick, 101 to mceMapItemDoubleClick, 102 to mceMapSelectionChanged, 103 to mceMapItemDoDragDrop, 104 and 32 to mceMapItemDragOver and mceMapDragOver, 105 and 33 to mceMapItemDragDrop and mceMapDragDrop, 107 to mceMapSelectionChanging, and 0 to mceGetLayerParams. The enum values themselves are not visible here. I need to confirm that each member really carries the literal it replaces, because any mismatch would silently route a command to the wrong listener handler. I also need to confirm that mceGetLayerParams is 0.

Behavior should not change. The JSON payloads, the null-response early return and the result == 1 handled check all stay as they are. A good test drives each handler against a fake mapProxy and records the integers it receives. It should assert that key-down still reports 10 and item click still reports 100, along with the rest, for both the support query and the exec call.